When an arrow sits near the left or right edge of the puzzle item panel, its confirmation popup (background, close button and item) is pushed the wrong way and drifts off-screen. The popup should instead be nudged inward so it stays fully visible near either edge.

The code takes the arrow's local position. When x is below -200 (left edge), it currently subtracts 70 from the x of checkBg, checkClose and checkItem. When x is above 200 (right edge), it adds 80. That moves the popup further toward the edge it is already near. The comment just above says the intent is the opposite: 70 units right on the left side, 80 units left on the right side. So the signs are reversed. I'll flip them, adding 70 on the left and subtracting 80 on the right, and keep the thresholds and amounts as they are.

All three parts get the same offset, so they stay aligned with each other. Arrows between -200 and 200 inclusive are not touched. A test should put an arrow at x below -200 and check that the three popup positions move +70. It should put one above 200 and check they move -80, and put one at exactly ±200 and check nothing moves.